The shared axis helpers are called by different names from form to form, so the same dialog shows up as EditAxisScale here, ResetAxisLimits there, and EditTickmarkLine, EditTickmark or LineFormUsed elsewhere. The contour plot form should call the paired axis/grid editor by one consistent name that every chart form uses.

In the contour plot form's button handler, two cases open the paired editor. Button1 or Button52 uses OperationCode 217 with axes 2 and 3 and _majorTicksAxis23/_minorTicksAxis23. Button2 or ButtonA uses 218 with axes 0 and 1 and their shared tick arrays. Both call AxisHelper.EditAxisScale. The dendrogram form reaches what is probably the same routine, with the same argument shape, through ResetAxisLimits. The tick mark editors are split in the same way, across EditTickmarkLine, EditTickmark and LineFormUsed.

The helper is being brought under one name, EditAxisGrids, for the paired editor (with EditTickmarks for tick lines). So the only change here is to rename both calls. The arguments, the operation codes, the textname lookups and the False flag stay exactly as they are. I could keep the old names as aliases, but then the naming split would go on. I still need to look for any other EditAxisScale callers in the project. The build failing on any missed name covers that. A test should check that each button still opens the editor for the right axis pair and tick arrays.